The project no longer builds: several parts of the partial module helperValutazioneMassimali each declare the same warning constants, such as Warning_InterventoSenzaCosto, so the compiler reports duplicate members. Each warning text should exist once, and users should still see the same messages.

helperValutazioneMassimali is split across several files, and each part declares its own copy of Warning_InterventoSenzaCosto, Warning_ProgettoSenzaInterventi, Warning_ProgettoSenzaCosto or Warning_ProgettoSenzaGeneratori. A partial module is one type, so those copies collide. PonteTermicoFEMHelper has the same problem with RsiAscendente, _nomeFlussoHTest, mille and ventiMetri. The copies also differ slightly: some join with + and others with &, and some use vbCrLf while others use vbNewLine. I could pick one file's copy and keep it, but then the definition sits in a BONUSCASA file that has nothing to do with the rest. So I drop every scattered copy, including the one here, and make sure exactly one definition remains that all callers still resolve to. I still need to check where that definition lives.

Here the leftover summary about res.Warning becomes a stray doc comment just before the BONUSCASA summary, so it needs a look and probably has to go. The surviving text should match what users see today: the same Italian wording, and the {0}/{1} placeholders in Warning_ProgettoSenzaCosto. A test should confirm the build is clean, and that a substitution with zero cost still sets res.Warning to the zero-cost message.